The test helper that invokes a method on an object by name only finds methods visible from the object's own type. A private method that a base class declares cannot be reached, and a wrong name ends in a bare null reference error. Tests need to reach such inherited handlers, and a misspelled name should report clearly which method is missing.

Right now Call asks _owner.GetType() for the method with Instance, NonPublic and Public flags and invokes whatever comes back. Reflection does not return private methods declared on base classes this way. Some objects the new tests drive, such as the dialog object used by the texture-tool tests, probably declare the methods they need (SetFileAndDirectory, OnClickOpenSaveButton) privately on a base type. The lookup then returns null, and Invoke fails with a NullReferenceException that says nothing useful.

I'll make it match the field lookup just above it. The helper walks from the runtime type up through BaseType and looks only at each level's own members with DeclaredOnly. It invokes the first match, so a method declared lower in the hierarchy wins over one higher up with the same name. If no level has the method, it throws MissingMethodException with the type name and the method name. Overloads declared at the same level would still be ambiguous, but the tests don't need that yet. A test should check that a private method inherited from a base class can be called, and that an unknown name raises MissingMethodException.